The dependency property registrations on Torritix_WindowHeaderButton give their default values with redundant casts: a double literal cast to double, a Stretch enum member cast to Stretch, a bool literal cast to bool. They add noise, make readers wonder whether the cast matters, and draw warnings from code-analysis tools. The defaults of HitAreaHeight, HitAreaWidth, IconHeight, IconWidth, IconStretch and HasText should be written plainly. The defaults themselves must not change: 0.0, Stretch.Uniform and false, with each value still stored as the property's own type. This is part of a wider tidy-up of needless ceremony across the solution.

Each of these registrations passes a FrameworkPropertyMetadata whose default value already has the property's type. 0.0 is a double literal, Stretch.Uniform is a Stretch, and false is a bool. The casts in front of them do nothing at compile time. They are leftovers that suggest a conversion that never happens. The same clean-up elsewhere inlines temporaries that are returned or assigned right away, such as the service monitor task, the WrapNotification conversion and the toast expiration time. This file's share is the cast removal.

The real danger with WPF property defaults is a mismatch between the registered type and the boxed default. Registering typeof(double) with a plain 0 would box an int and throw when the property is registered. So I keep the decimal point on every double default and only drop the cast. I also keep the enum member and the bool literal as they are. I do not switch to default(double) or similar. That would be equally correct, but it reads worse than the literal and changes more than this tidy-up needs.

Nothing else has to change. The TypeConverterAttribute on the icon size properties, the CLR wrappers and any XAML that sets these properties are untouched. Each boxed default keeps the same type and value, so behaviour is identical. I probably should also search the control for other registrations written the same way, so the style is consistent. I will only touch ones where the literal already has the right type.

The test that matters checks the registered defaults. A fresh Torritix_WindowHeaderButton should report 0.0 as a double for HitAreaHeight, HitAreaWidth, IconHeight and IconWidth, Stretch.Uniform for IconStretch, and false for HasText. It should also confirm that the static constructor runs without an ArgumentException, which would catch anyone later dropping the decimal point from a double default.